The pitch badge colours for the second player position (`who[5]`, tinted by `PlayerPositionTwo` codes 1, 4, 6 and 8) are written with inconsistent float literals in the `Training` class. One place has `0.90f`, another `0.900f`, another `0.1250f`, and the alpha is written as `1.000f` in some places and `1f` in others. The colours are meant to be identical in every swap branch and in both partial files, but the mixed spelling makes that hard to confirm at a glance and makes a real drift easy to miss. The colours should be written uniformly everywhere, and the rendered colours must stay exactly the same.

In this file, each of the three swap branches ends by tinting the badge `who[5]` according to `PlayerPositionTwo`. Code 1 gives blue (0.125, 0.5, 0.9), 4 gives orange (0.9, 0.5, 0.125), 6 gives green (0.125, 0.9, 0.125) and 8 gives red (0.9, 0.125, 0.125). Any other code leaves the colour as it was. After that, `who[0]` is reset to a near-white of 0.99 on every channel. The other `Training` partial file repeats the same four assignments in its own swap branches, with a comment that names the colours.

Nothing here is behaviourally wrong. `0.500f` and `0.5f`, `0.90f` and `0.900f`, `0.1250f` and `0.125f`, `1.000f` and `1f` all parse to the same single-precision value. The problem is readability. When I compare branches, or compare this file against its sibling, the differing digit counts make it look as if the shades might differ. I would have to check each number by hand to be sure they do not. That invites someone to "fix" one copy later and really desynchronise them.

The repetition suggests a bigger refactor, such as pulling the four colours into a shared lookup or a small helper keyed by `PlayerPositionTwo`, and calling it from every branch. I am deliberately not doing that here. The same blocks sit inside long, hand-written swap branches in at least two files. Restructuring them widens the risk and the review surface, whereas a literal-only pass cannot change what is drawn. Once the values read identically everywhere, a later extraction becomes a mechanical, obviously-safe step. So I only normalise each literal to its shortest form with the `f` suffix: 0.125f, 0.5f, 0.9f and 1f.

On edge cases, the conditions stay exactly `== 1`, `== 4`, `== 6` and `== 8`. Unmatched codes still leave the badge colour untouched, and I keep the separate `if` statements rather than turning them into an else-chain. In the other file the alpha argument is the integer `1`, which converts implicitly to float. I leave it as it is rather than adding a suffix, because it already has the shortest form and changing it would add churn. The `who[0]` reset to 0.99 is a different colour with a different purpose, so I do not touch it.

The same normalisation has to go into the other partial file, across all its swap branches. Otherwise the inconsistency just moves. I should also check whether any other script in the project assigns these badge colours with its own spelling. If one does, it probably deserves the same treatment, but I will confirm that before editing.

A test should pin down that, for each of codes 1, 4, 6 and 8, after a swap `who[5]`'s material colour has exactly the expected RGBA components. It should also check that a code outside that set leaves a previously set colour unchanged. Because the literals are numerically identical, comparing with exact float equality is appropriate. Any mismatch would mean a digit was mistyped during the cleanup, not rounding noise.